The level select has no way to read which levels are unlocked. Only the per-level time data can be loaded today. On first run, the unlock state should be seeded from the bundled Level resource. After that it should come from the player's saved copy, so that unlocks persist between sessions.

LevelSystem already has LoadTimeLevels for LevelTime.xml, but nothing loads Level.xml into Level objects. The menu needs ID, Name and the unlock flag to bind the grid, and the setters probably write into the saved Level.xml, so the file has to exist first. I'll mirror the time loader's pattern. If persistentDataPath has no Level.xml, I load the "Level" TextAsset from Resources and append its InnerXml to that path. Otherwise I load the saved file. Then I walk /Levels/Level and read id, name and unlock. Writing a separate format would split the two files' behaviour for no gain.

On edge cases, unlock counts only when it is exactly "1". "yes", "0" or a missing attribute all mean locked. The saved file wins over the resource once it exists. A test should check the seed count and that the first level is unlocked and the second is not. It should then overwrite the file by hand and confirm that the saved copy is read, including that a non-"1" value stays locked.